The host's object lookup only handles a "#N" index as the very last segment of a path, such as Card#2. A path like Card#2/_joinButton, which picks the second of several same-named siblings and then descends into it, cannot be parsed. Tests that tap a button inside the second of two identical lobby room cards therefore cannot address it. The lookup should accept an indexed segment anywhere in the path, with further children after it.

Right now Find takes the last '#', parses everything after it as N, resolves the parent with GameObject.Find, and walks that parent's children. It returns the Nth active child whose name matches the last segment. With "Card#2/_joinButton", the text after '#' is "2/_joinButton", so int.Parse throws. There is also no way to descend below the chosen child. A parent path that itself contains '#' would be passed to GameObject.Find unchanged and would not resolve either.

I'll end the number at the first '/' after the hash. Whatever follows becomes the remainder, resolved with Transform.Find from the chosen child, and the method returns null if that misses. The parent lookup calls Find recursively, so an earlier "#N" in the path still works. Since only the last '#' is split off, the recursion handles any earlier ones. Paths without '#' still go straight to GameObject.Find, and the count still includes only children that are activeInHierarchy. The doc comment needs rewording to say that NAME#N selects among siblings. The lobby join test is a good pin. Two rooms are listed (7000 and 7001), and the test taps Card#2/_joinButton. It should then land in room 7001, which shows that the second card's child button was the one reached.